SaveQCData accepts a QC file path strategy through its constructor, but the strategy has no effect whenever a superrun is not aborted. In that case it is always swapped for a QC monitor strategy based on the run's method type. Callers that supply their own location, such as tests or alternative deployments, have their choice silently ignored. An explicitly supplied strategy should be honored for every superrun. When none is given, the current per-method-type behavior should stay.

Right now the constructor stores a non-null qcLocationStrategy in filePathStrategy, and otherwise leaves the default SearchEngineFilePathStrategy in place. The loop then overwrites filePathStrategy with a new QCMonitorFilePathStrategy(superrun.rawFileResults.methodType) for each superrun whose Aborted is false. The existing comment admits this clobbers the injected strategy. So the constructor parameter only matters when every superrun is aborted, and the doc comment promising that null keeps the default is misleading too.

I'll record in a flag, set in the constructor, whether a strategy was actually passed, and only do the per-superrun replacement when it wasn't. I can't just compare filePathStrategy against its default instance. After the first non-aborted superrun the field holds a QCMonitorFilePathStrategy, and a plain null check on the field wouldn't tell injected from default either. The doc and inline comments need updating to describe the null case accurately. Tests should cover two cases. With an injected strategy, a mix of aborted and non-aborted superruns all use it. With no strategy, each non-aborted superrun gets a path for its own method type. The non-aborted guard stays as it is.